The corridor analysis window's code file mixes two things: the thin entry points that the window's events and other callers use, and the long bodies behind them. These include the corridor-flow run, bottleneck adjustment, corridor editing, the schematic, the freeway diagram, the speed heatmap post-process, path building and OD zone grouping. That makes the file hard to read and review, and it causes needless merge conflicts. I want each entry point in this file reduced to a one-line hand-off. Signatures, accessibility, doc comments and observable behaviour must stay exactly as they are.

Today this file holds the full logic for eleven members of CorridorAnalysisWindow. OnRunClick builds corridor paths, calculates OD volumes, warns on zero paths, clears output, sets the OD zone fields and draws the diagram. OnApplyDiagramClick grows FreewayDiagramLengthPixels using the rounded route-length rule and then picks a provider from the radio buttons. OnPostProcessClick shows the heatmap dialog and logs a refresh failure without stopping. GroupOdZonesByCorridor sums demand per link id, and FilterArterialOdZones returns an empty list when the set is null or the corridor is not arterial. The other changed files show the same treatment in other parts of the class, for example the OD pair rules and ApplyFitRawCounts. I want this file to read as a list of entry points with their documentation.

My plan is to keep every existing member with its exact signature and doc comment. Each body becomes a single call to a companion method that carries the logic, and those companions probably live in another part of the partial class. I considered moving whole methods to another file instead. That would pull the doc comments away from the place readers look, and the event handlers wired from the window markup would no longer sit here. Keeping thin wrappers leaves callers, markup wiring and the static or internal modifiers untouched.

For the companion shape I use one uniform form: a void method. Any return value comes back through a ref parameter that the wrapper declares as default and returns afterwards. Plain partial void methods in older C# versions cannot return values or take out parameters, but they can take ref, so this form probably works whatever language version the project uses. The out parameters of CalculatePathSegments, expectedPathCount and returnedAllPaths, need care. The wrapper must still definitely assign them, so it sets both to default first and passes them by ref. The companion then overwrites them, as the current body does by counting expectedPaths and through BuildODVolumesFromCalculatedVolumes.

The edge cases are about not letting anything drift during the move. Static members such as BuildCorridorResult and GroupOdZonesByCorridor need static companions. The instance handlers need instance companions, because they touch fields like odZonesVisible, internalOdZonesVisible, odZoneList and WindowStatus. Early returns still have to leave state as it is: a null network, a failed TryCreateMainVisual, and a cancelled SegmentInputDialog, which must not clear the bottleneck start time. The return statements inside the bodies turn into assignments to the ref result followed by a return, and every path has to assign it. The default null would otherwise silently replace, for example, an empty list from FilterArterialOdZones.

Beyond this file, the companion definitions have to exist with matching parameter order and ref-ness, or the project will not build. The other parts of the class that go through the same change have to agree on naming so nothing collides. I also need to check that no reflection or tooling looks these members up by body or line. That is unlikely, but it needs a look.

Tests should show that behaviour is unchanged. GroupOdZonesByCorridor should give OriginDemand[7] = 150 for two zones on link 7 with demand 100 and 50, and it should skip zones without a CorridorId. FilterArterialOdZones should return an empty, non-null list for a null set. CalculatePathSegments should report expectedPathCount as the count of non-arterial paths and pass returnedAllPaths through. The diagram length rule should still give 1500 for 10000 and 800 for 5000, and should never shrink the stored length.